The logical footprint action still relies on an older error return value, a hand-rolled walkability test on the sector flags, and a world list id that the rest of the footprint and transfer code no longer uses. It should follow the same conventions as its neighbours. It should detect a failed init the same way, decide where prints may be left the same way, and register new footprint bodies in the same visibility list. Otherwise footprints may drift out of step with the graphical side.

Today `CAcDejarPisadasLogicas` compares the result of `base.Init` and of the footprint behaviour's `Init` against `MsbReturnValues.MSB_ERR`. It gates footprint creation on `(pSector.GetFlags() & SFLAG_WALKABLE) != 0`, together with the motor, visibility, velocity, indoor and physical-state checks. It then inserts each new `Pisadita` into the world under `CMundo.TListas.LIST_OTROS`. The graphical footprint action is moving to `pSector.EsTransitable()`, and the transfer action to `CEstadoListas.FlagsListasBichos.FL_LISTA_VISI`. Leaving this class on the old names keeps two parallel vocabularies alive, and its bodies would probably land in a list the visibility code no longer consults.

I'll swap each use for the shared form rather than keep a local flag test. Going through `EsTransitable()` means any future rule about what counts as walkable applies here and in the graphical action alike. I still need a look at whether `EsTransitable()` checks exactly the walkable flag or something broader. I also need to confirm that `Base.IERR_ERROR` is the value `CAccion.Init` and the footprint behaviour's `Init` actually return on failure. If it isn't, a failed init would slip through and a half-built body would be placed. Switching from `LIST_OTROS` to `FL_LISTA_VISI` changes which list the body joins, so anything that walks the old list looking for footprints probably needs checking too.

The existing behaviour around `m_uSecuencia` stays as is: the counter is bumped before `Init`, so a failed start still consumes a sequence number. A test should pin down several things. A moving creature on a walkable sector leaves a body that ends up flagged in the visibility list. No print appears when the sector isn't walkable, the creature is indoor or flagged `Man_out`, or velocity is zero. A failing behaviour `Init` leaves nothing in the world.